Display text for enum values today has to be fetched through an explicit static call, such as EnumDescription.Description(brand). That call is verbose, and when a file imports several MiviNor.Enumerations namespaces that each define an EnumDescription, the name clashes and must be qualified. Callers want to write value.Description() directly on Brand, FileType, ModelComplexity, ModelDimension and the other enums, and still get the same text.

The EnumDescription class in MiviNor.Enumerations.Enum is a plain non-static class. It holds only static Description overloads: one for Brand, one for FileType, one for ModelComplexity and one for ModelDimension. Each overload switches on the value and falls back to "Unknown". Because they are ordinary static methods, every caller has to name the class. Sibling classes with the same name exist in namespaces such as Iso, Doc, Ecom and PubCache, so a file that imports two of these namespaces has to spell out which one it means. I want to turn these methods into extension methods. That needs the class to be static and the first parameter to take this. Other static wrappers would leave the clash in place, and renaming the classes would keep the verbose static call, so I am not doing either.

None of the method bodies change, so the text each value returns, including the "Unknown" fallback, stays the same. Existing static call sites still compile, because an extension method can also be called the static way. Two things still need a look. A static class cannot be instantiated, so I have to check that nothing does new EnumDescription(). The same change has to go to the sibling classes in Iso, Doc, Ecom and PubCache. A test should call brand.Description() and check that it matches the static form for every member, and that a cast integer with no member still returns "Unknown".